Across the data-access code in the cost and pre-balance business layer, the SafeDataReader used in each fetch loop is named with a single letter, s. In long mapping blocks, such as the monthly subcontract balance query that copies twenty-odd columns into FenbaoContractMonthBalanceInstanceBiz, that name says nothing about what the object is. It is easy to confuse with other locals when reading or reviewing. The reader variable should carry a descriptive name everywhere it appears. Behaviour, column mapping and query results must stay exactly as they are today.

The fetch method in this query class builds a command with @EndDate and @FenBaoType parameters and wraps dtbase.ExecuteReader(command) in a SafeDataReader called s. It loops with s.Read() and, for each row, fills a FenbaoContractMonthBalanceInstanceBiz from named columns before closing s at the end. String fields come through GetString and the year and month through GetInt32. The money columns are read with GetDecimal and cast to double, FenBaoType goes through Convert.ToString on GetValue, and UnitName is read from the BuildUnit column. None of that is wrong. The issue is only the name: s appears more than twenty times in a dense block, and a one-letter identifier makes the mapping harder to scan than it needs to be.

I'm renaming the local to reader. That fits what it is and matches the ADO.NET convention the rest of the code leans on, with Read, GetString and Close. I considered a wider rewrite, such as wrapping the reader in a using block or changing the decimal-to-double casts. Each of those changes behaviour or resource handling, and they deserve their own discussion. This one stays a pure rename so it is trivially reviewable and carries no risk of altering results.

The same pattern shows up in the other loaders that build PaperProjectCSItem, PaperProjectAmountItem and PaperOtherItem lists from an @ActivityId parameter, so I apply the same rename there. The goal is consistent naming across the layer rather than one file drifting from the others. In the PaperProjectCSItem and PaperProjectAmountItem loaders the IsDBNull("Name") check that substitutes the deleted-item label must keep its exact condition and text. The RaiseListChangedEvents toggling around the PaperOtherItem.GetById loop must also stay untouched; only the identifier changes. There are probably more loaders elsewhere in the project using s for a reader, and those still need a look so the convention is applied evenly.

The edge cases are about not breaking anything by accident. The new name must not collide with an existing local or field called reader in any of these methods. Every occurrence has to be renamed, including the final Close call, or the build fails. The comments in the loops, about BuildUnit, the left-join FenBaoType and the deleted-contract label, stay as they are, because they describe data behaviour that is not changing.

Since nothing observable changes, the real check is that the solution compiles and that existing fetch tests, if any, still pass. A useful test would run the monthly balance query against known rows. It would confirm that UnitName equals the BuildUnit value, that FenBaoType is the string form of the joined column, and that the decimal columns come back as the expected doubles. That would pin down the mapping so this rename, and any later cleanup, cannot shift it silently.